The shared status enums that the scene-tree nodes depend on have been renamed, and the plot-dialogue node and its sibling nodes no longer build against them. Every node needs to use the new member names, so that the project compiles again and the nodes keep reporting exactly what they report today. Quick mode still finishes at once. A normal dialogue still runs until its last line or a skip. No behaviour should change.

This node completes immediately in OnStart when input.mode is ProcessMode.Quick. Otherwise it shows the panel, subscribes process_next to input.runner.processNext, and marks the context as working. quick_finish marks it complete and drops the listener. It handles both the normal end and a skip. OnUpdate advances while the context is working. In quick mode it finishes; otherwise it calls process_next once input.now reaches ctx.duetime. It returns Success only when the status equals the completed value, and the in-progress BehaviorStatus otherwise. The enums' members have changed: CompStatus's completed, in-progress and error values now go by new names, and BehaviorStatus's in-progress value is now Running. The old references fail to compile. The in-progress name for CompStatus is spelled RUNING. That spelling is unclear to me, but I have to match whatever the enum declares. I could ask for obsolete aliases under the old names instead, but that leaves two spellings for one state. So I am mapping each reference one to one.

I must keep each comparison exactly as it is. This node tests equality with the completed value. The sibling action nodes test "not in progress", which is why their error path still ends in Success. Flipping either form would change outcomes. The sibling nodes need the same renames, and so do the panel-effect node's AssetLife and LifeMode references and its now-unused eventful import. A test should check two things. First, a quick-mode start yields Success on the first update. Second, a normal run yields Running until the last line, then Success, with the listener gone.